The layout component has two error boundaries, the general one and the one around the login form that shows "Wrong username or password". Only one of them clears when parameters change, so the other's error message stays up after navigating. Both should reset.

Today the component holds a single `errorBoundary` field, and `OnParametersSet` calls `errorBoundary?.Recover()`. But the login `ErrorBoundary`, whose error content is the "Wrong username or password" paragraph, also captures its reference into that same field. Whichever boundary is captured last overwrites the other. The boundary that loses the field is never recovered, so its error UI probably sticks after navigation until a full reload. With the login form now posting to Account/login, the wrong-password path will be used more, so this matters more than before.

I keep the two boundaries as two fields rather than a list, since there are exactly two and the names make the intent clear. I add `loginErrorBoundary`, point the login boundary's reference capture at it, and call `Recover()` on both in `OnParametersSet`. The null-conditional calls stay because the references are probably not set before the first render. A component-level test should put both boundaries into their error state, change parameters, and check that both error messages disappear.